When any of the three corner weights in the noise matrix is set to 0, for example with the weights linked and Amount1=0, the noise turns into infinities or NaN and the output is garbage. A zero weight should leave that neighbour out of the sum, so the render stays well defined.

Today smoothnoise divides each neighbouring sample by its weight. The cell at (x-1, y-1) is multiplied by 4 and divided by k1, the cell at (x-1, y) by 4 and divided by k2, and the current cell is divided by k3. The sum is then scaled by 256. A zero weight gives a division by zero, so one term becomes infinite or NaN. That value then carries through to the pixel colour, which is why zero-weight settings give broken output. A negative weight simply flips that term's sign, and that behaviour is fine to keep.

The fix is to treat a zero weight as "this term contributes nothing". I guard each of the three divisions separately, so one zero does not wipe out the others. I don't clamp the weight to a small epsilon, because that would only trade the infinity for a huge number. I'll update the doc comment to match. A test should use the linked setting with all weights at 0 and check that every pixel is the colour left by the angle term alone.